The ad component in our Unity game leaks its logging subscriptions. Each time it is enabled, it attaches a fresh set of debug-log handlers to the AdMob plugin's events: ad closed, failed to load, left application and opened, plus the matching interstitial events. Disabling it never detaches them. After a few enable/disable cycles, every ad event logs the same line several times, and the handlers pile up for the life of the app. The logging should happen once per event, whatever the number of enable cycles, and disabling the component should leave nothing attached.

Right now OnEnable subscribes eight anonymous lambdas to AdMobPlugin events: AdClosed, AdFailedToLoad, AdLeftApplication, AdOpened and the four Interstitial counterparts. Each lambda only calls Debug.Log with the event name. It also subscribes HandleAdLoaded and HandleInterstitialLoaded, which are named methods. OnDisable removes only those two named handlers. The existing comment already admits the problem: the lambdas are anonymous, so OnDisable has nothing to pass to the -= operator, and each enable adds another set.

The cause is delegate identity. Every time OnEnable runs, a new delegate instance is built for each lambda. Writing the same lambda in OnDisable would build yet another instance, and removal is probably a no-op because it doesn't match the one stored in the invocation list. To unsubscribe, I need a stable reference that both methods share.

I'll hold each logging action in a field and use that field on both sides. I'm making the fields static System.Action values. The lambdas capture nothing, so one shared instance per handler is enough, and it doesn't matter which MyAdmob instance does the subscribing. The events are accessed through AdMobPlugin's type name, so they are probably static as well. One alternative the code suggests is to turn each log into a named instance method, the way HandleAdLoaded already works. That would also give stable removal, but it means eight trivial methods. The fields keep the logging compact and make the subscribe/unsubscribe pairs easy to compare. I'll replace the old comment with one explaining that the handlers are kept so OnDisable can unsubscribe them.

Edge cases: the fields are static and shared. If two enabled MyAdmob components existed at once, each OnEnable would add the same delegate, and the multicast list would hold it twice. Each OnDisable would then remove one copy, so the counts still balance per component. If OnDisable runs without a matching OnEnable, removing an absent delegate does nothing. The loaded handlers keep their current behaviour. Start still sets instance, and the audio flag is untouched. Nothing else in this file needs to change. Other subscribers to these plugin events are worth a quick look for the same anonymous-lambda pattern, but I won't assume they exist.

A test should enable and disable the component several times, fire each of the eight plugin events, and assert the log line appears exactly once while the component is enabled. After the final disable, firing the events should produce no log at all. It should also confirm that HandleAdLoaded and HandleInterstitialLoaded still run exactly once per loaded event across the same cycles.